In the attendance report code that builds employee daily details and daily summaries in batches, every "merge" branch declares a throwaway local `temp2` only to pass it straight into `Merge`. There are four such branches, and the repeated pattern clutters the loops and hides the first-assign-then-merge rule. Tidy these branches so they read directly, with behaviour left exactly as it is.

Each batch loop handles a chunk of employees, `subin`, and feeds two accumulators. `bllResultEmpDetails` gets the result of `dayDetailsBLL.GetEmployeesDailyDetail(subin, templateEntity, false)`. `daySummaryTable` gets the result of `daySummaryBLL.ConvertTableRowAndCol(paycodeList, subin, templateEntity, false)`. When the accumulator already has rows, the else branch stores the fresh table in a local `temp2`, merges it in, and never touches it again. That happens twice in each of two loops. The local adds nothing. It isn't reused, inspected or disposed, so I can pass the call result straight to `Merge`.

I'm keeping the call arguments, the `false` flag and the branch structure exactly as they are, so the first-assign versus merge decision and the order of calls don't change. I'm not folding the two loops or the if/else into a helper. That might be worthwhile, but it's a bigger change than this cleanup needs, and the if branches assign in ways I should check before unifying them. Nothing outside this file depends on `temp2`, since it's block-local. A test only needs to confirm that a report spanning several batches still produces the same merged detail and summary rows as before, including when the first batch comes back empty.